The ice layer shows up as a bare number, 14, in two places in the Boot setup code: once in the fire layer mask and once when ice crystals get their layer. Other layers, such as zombie and ground, already have named constants. Give the ice layer a name too, so the two uses cannot drift apart and readers can tell what the number means.

Boot already declares button_layer, ground_layer and zombie_layer as public constants. The ice layer, though, is written as the literal 14 in two places. One is where main.fire_layers is built from zombie_layer, ground_layer and that 14. The other is in the thing-spawning code, where is_ice (kind == "ice_crystal") picks layer 14 and otherwise picks zombie_layer or 0. The two sites have to agree: fire hits what sits on the layers in fire_layers, so if someone changes one 14 and not the other, ice crystals probably stop being hittable, with no error to show it.

I'll add a public const int ice_layer = 14 beside the other layer constants and use it at both sites. The value stays 14, so the mask and the crystal layer come out exactly as they do now and behaviour does not change. Other files may also hard-code 14 for ice. They are worth a search, but nothing else needs editing for this. A test should check that a spawned ice_crystal sits on ice_layer and that main.fire_layers includes that bit.